The Language Terminal service proxies (UserServiceV3, ProjectServiceV3) are no longer in the Common.LanguageTerminal proxies namespace. Their types now belong under RentaZo.Controls.LanguageTerminal.Proxies, so the user-service client wrapper and its sibling wrappers no longer build against them. The wrappers should compile against the proxies' new home. Because these hand-written wrappers are the older access path, they should also be grouped under a legacy sub-namespace of ProxyWrappers. That makes the split obvious to callers. Runtime behaviour must not change: the same session binding, the same 10-second operation timeout and the same pass-through results.

Today UserServiceClientWrapper is the real implementation of the user-service proxy. Its constructor takes a CasSessionType and builds a UserServiceV3Client bound to that session, and the client is never replaced. It then sets the inner channel's OperationTimeout to ten seconds, so a slower call surfaces as a TimeoutException to the UserServiceWrapper callers. Every other member is a thin pass-through: getSubjects, addClient, getPricingStrategy, addSubject, getRole, getClients, getAuthenticatedLink, addLanguagePair, getLanguagePairs and getPricingStrategies. Each names its proxy-typed parameter and return types with the fully qualified RentaZo.Common.LanguageTerminal.Proxies.UserServiceV3 path, and a using directive at the top points at the same namespace.

The need is simple. The generated proxy types now belong under RentaZo.Controls.LanguageTerminal.Proxies, so every reference to the old Common path breaks. I want the wrapper to point at the Controls namespace, both in the using directive and in every fully qualified signature and constructor call. At the same moment I move the wrapper into ProxyWrappers.Legacy. That marks these hand-written wrappers as the old access path without changing what they do.

I could strip the fully qualified names and lean on the using directive alone, or add short aliases the way the in-memory project-service proxy already does for pricingStrategy and UserPricingUnit. I'm keeping the explicit qualification and only swapping the prefix. The proxy types have very generic names such as client, subject, role and languagePair, and other wrappers in the same namespace bring in local models like LTSubject and client data classes. Full qualification keeps signatures unambiguous and makes this a mechanical rename, so it is easy to review. The signatures have to stay textually aligned with IUserServiceProxy in any case. That interface presumably changes the same way, and I still need to check it.

Behaviour has to stay identical. The constructor still binds to the given session type, the ten-second timeout stays, and getClients still returns whatever the service gives. The comment about the static wrapper's null check still applies, so I leave it alone. One thing to watch is CasSessionType. It resolves through the using directive and probably lives in the proxy namespace, so after the switch it has to resolve from the Controls namespace. That needs a look, because an old copy left in Common could lead to a type mismatch with ProxyFactoryProvider.

Several files have to move together. The test implementation of the user-service proxy gets the same namespace changes. Its call-wrapper factory also renames the isKeepAlive argument to doLocking, so that factory's signature changes too. The in-memory project-service proxy switches to the Controls ProjectServiceV3 namespace and its aliases. The static UserServiceWrapper moves its role conversion to return RentaZo.Common.LanguageTerminal.Data.LTUserRoles instead of the nested LanguageTerminalUserData.Roles. Beyond these, any caller that imports ProxyWrappers probably needs an extra using for the Legacy namespace, and the factory provider that builds UserServiceClientWrapper needs checking.

A test should show that the solution builds with no references to the old Common proxy namespace. It should also check that ProxyFactoryProvider.UserService still returns this wrapper for a given CasSessionType and that the channel's OperationTimeout is still ten seconds. Running the existing wrapper tests against the test proxy, for example adding a client with a null uuid and reading it back through getClients, confirms that the pass-through paths and the role mapping behave as before.